The transducer channel dialog misbehaves when a device reports a transducer identifier the database doesn't know, or a channel number beyond the rows the dialog actually has. It should skip such entries rather than failing, so the dialog still opens and fills in the valid rows.

In the loop that fills the dialog, every slot with a non-zero identifier or channel goes to setCombovalue. The device's channel number, not the slot index, picks the row, and it is used directly as a row index. setCombovalue looks up the transducer with GetTransducerByIdentifier and then reads _transducer.name straight away. An unknown identifier probably returns null, so that read fails. A channel at or past the active row count indexes a row that doesn't exist.

I'll put both checks at the top of setCombovalue and return early. That way every caller is covered, not just this loop. The bound is Nbr_transducers, cast to ulong to match channel, rather than the fixed 0–15 the current comment states. The comment then needs rewording to say out-of-range channels are skipped. The existing behaviour for a name missing from Transducer_name stays as it is. Tests should cover an unknown identifier, a channel equal to Nbr_transducers, and the last valid channel.